After a series pair is unlinked, or all pairs are cleared, color changes can keep propagating between series that are no longer paired, and the color-changed handler stays attached. Color changes arriving on several threads can also race with each other. Unlinking and clearing should fully detach the pair's color handling, and concurrent color changes should not interleave, so linked colors stay consistent.

When a link is removed, and when everything is cleared, the code calls UnregisterMainSeriesEvent on the main series, Item1 of each pair. The clear path even carries a comment claiming the secondary series' event needs no explicit removal because a SwitchSeries happens first. That assumption looks wrong: the handler that matters is probably hooked on the secondary series, so unregistering the main one leaves it attached and still firing after unlinking. I'll pass the secondary series (Item2 in the clear loop) and drop the misleading comment. RestoreSeriesColors still takes the main series, since that is what the pair is keyed on. I still need to check where registration happens, to be sure the secondary series is the one hooked.

SeriesOnColorChanged currently takes the read lock, so two threads can run it at the same time. It probably writes shared state such as _isUpdatingColor and the series colors, so it has to be exclusive, and I'll switch it to the write lock. Recursion support stays. The handler can fire while this thread already holds the write lock, and re-entering the write lock is allowed under SupportsRecursion. The class comment should say "the lock" rather than "the read lock". One edge case: taking the write lock while holding only the read lock throws, so I need to confirm no caller raises a color change from inside a read section. Tests should check that a secondary series' color change no longer affects the main series after removal or clear, and that recursive color updates inside a write section do not throw.